The AssaAbloy communicator tags its events with the shared, generic object types for controller, door and reader, the same types other hardware families can use. Events from an AssaAbloy controller, door or reader therefore cannot be told apart from another vendor's objects by type. Those types also appear in the "type:id" parent chain. Every event this communicator emits should identify its controller, door and reader with the AssaAbloy-specific object types, in the object type, the origin type and the parent chain alike. That keeps its events consistent with the rest of the system, which is moving to per-vendor object types.

This file builds every HardwareEventMessage the AssaAbloy communicator sends. The helper that turns a raw door or cardholder event into a message sets OriginTypeID to ObjectType.Door for cardholder events. The Dsr sender's template uses ObjectType.Dsr, the reader sender's template uses ObjectType.EReader, and the door sender's template uses ObjectType.Door. Each Send method also writes ParentInfo as "type:id" pairs, with the controller first, by casting these same enum members to int. So the generic types leak both into the typed fields and into the serialized parent chain.

The cause is simple. ObjectType has only generic members for these concepts, so AssaAbloy objects share an identity with other vendors' controllers and doors. The companion changes show the direction: commands are now routed on ObjectType.AssaAbloyController, AssaAbloyReader and AssaAbloyDoor, the device map is keyed on AssaAbloyDoor, and the Mercury side moves to MercuryController and MercuryRegion. If this file kept emitting Dsr, Door and EReader, its events would carry one type while the commands and device map for the same objects carry another. Anything that matches an event back to the object it concerns would then break.

I am swapping each generic member for its AssaAbloy counterpart everywhere it appears here. That covers the Dsr, reader and door templates, the door origin type on cardholder events, and every ParentInfo format. I am not adding a translation layer that maps generic types to vendor types at send time, because the types are already chosen at the point of construction. A mapping would only hide the mismatch and would have to be kept in sync with the enum. Keeping the ParentInfo format strings unchanged and changing only the enum members keeps the "type:id,type:id" shape exactly as before.

A few cases need care. For cardholder events the object type stays ObjectType.Cardholder, which is shared across vendors. Only the origin type, the door, becomes vendor-specific, and ParentInfo takes its second pair from evnt.ObjectTypeID. For cardholder events that comes out as Cardholder:cardholderID under the controller pair. The sender at the end of the door section instead builds its chain with AssaAbloyDoor and the door id. That asymmetry already exists and I leave it alone. Events whose ObjectID is zero or negative are still built but not sent. The integer written into ParentInfo will change if the new members have different numeric values, which they probably do. Any stored events or downstream parsers that key on the old integers still need a look.

Beyond the files I know about, every other place that compares an AssaAbloy event's or command's type against Dsr, Door, Reader or EReader has to move too. That includes UI filters and any database rows that record object types for these devices. The command name SynchronizeReaders becoming AssaAbloyImportReaders also means senders of that command must be updated. The enum itself has to gain these members.

A test should build each kind of event: controller communication and download status, the reader statuses, door control, lock, contact and alarm statuses, and a cardholder access event. It should assert that ObjectTypeID, OriginTypeID and ParentInfo use the AssaAbloy types, with ParentInfo starting with the AssaAbloyController integer and the controller id. It should also check that a command addressed with AssaAbloyDoor or AssaAbloyReader still reaches the right Dsr, so events and commands agree on the type.